In ProcessLineage, the local holding the ProcessInfo built from a payload is called `image`, even though it holds a whole process record. Its name sits next to ImagePath and ImageName and reads like one of them. It should carry a name that says what it holds, with no change in behavior.

At present the method builds a ProcessInfo from the payload (ImageName, CommandLine, UserName and more) and stores it in a local named `image`. Later it writes that local into `_processes[payload.ProcessId]`. The comment just above talks about ImagePath and PathSource, and the first argument is payload.ImageName. A reader can easily take `image` to mean the executable path or the image name rather than the full record. That confusion matters most in the replacement logic, where a recycled pid's entry is overwritten but keeps its queue position.

I am renaming the local to `info` to match its type, ProcessInfo. I will update its use in the `_processes` assignment at the same time. Nothing else in the logic changes. I should still search the rest of the method for any other reference to `image` so the build stays clean. Since this is a pure rename, existing tests should pass unchanged and no new test is needed.